The ladder project leans on project-wide imports of members nested inside the IL5A_LAD and IL5A_Host interfaces. As a result, the ladder form's communication slots are looked up by data-width values (Word, Bit, DWord), and some Base members that belong to IL5A_LAD are not declared as implementing it. This blurs which request does what: the cyclic monitor, reading the ladder mode, or setting it. It also leaves the code tied to names the interfaces may not expose. The aim is for the ladder code to build cleanly without those imports and name each request by its purpose. Behaviour must stay the same.

Today LadderForm picks its requests out of _CommExecType using DataType members. The monitor timer builds its cyclic request from the DataType.Word slot, and the mode-polling timer uses DataType.Bit with priority 1. The mode combo and the one-scan button both write into the DataType.DWord slot at _CommMode(0).AdrList(0).Data. Those names resolve only because the file imports the nested members of IL5A_LAD. The slots are not about word or bit width at all. They are three distinct commands, and the names give a reader no hint of that.

The cause is the blanket Imports of jp.co.welbetor.[is].LL50A.L5A_MNG.IL5A_LAD, and of IL5A_Host elsewhere. Importing an interface's nested members floods every file with short names. It probably also hides which enum a name like DataType or DoubleCheck really comes from. I want those imports gone across the ladder project, keeping only the namespace import and the explicit aliases already there. Each remaining reference then has to use a name the compiler can find without them.

In LadderForm I index _CommExecType by CommType.CommCycle, CommType.GetLadderMode and CommType.SetLadderMode, so each call site states its purpose. The one-scan button writes CInt(ModeLadder.Scan1Mode) in place of ModeLadder.OneScan. I still need to check that Scan1Mode carries the same integer the controller expects for a single scan, or the button sends a different mode. I also need to confirm that the order of the CommType values matches how _CommExecType is filled. Otherwise, for example, the monitor timer would end up sending the set-mode command. I could instead keep DataType and fully qualify it. That would keep the misleading width names, though, and the point is to stop reading these slots as data widths.

The guards stay as they are, only retargeted: if the SetLadderMode slot, its first mode or its first address is Nothing, the handler returns before touching the combo or button. The shared-address quirk is kept too. Mode change and one-scan overwrite the same AdrList(0).Data, so whichever runs last wins. Reselecting the current mode still sends nothing. That rests on SelectedValue being a boxed Integer so Equals matches CInt(_LadderModeValue). In RowPostPaint I index RowComment directly instead of through .Item. That works whether RowComment is a list or an array, and it still assumes an entry exists for every painted row index.

Other files have to follow. In Base, the DoubleCoil, DoubleSET_RST, DoubleTIM_CNT and DoubleUT75A checks compare against LadderOptionType.LadderOptions.IsNoCheck rather than DoubleCheck.DoNothing. I must confirm IsNoCheck means the same "do not check" value. Several Base members gain explicit Implements IL5A_LAD clauses: Nept, IsCelsius, IsFahrenheit, CustomLadderRegisters, CreateCustomLadderFilePath, IsUseCustomLadderCommand and CheckCustomLadderFahrenheit. GetCommandInfo's commandName becomes Optional, probably to match the interface signature. The dialogs, CommandWindowForm and the mnemonic converter just lose the imports. Any leftover short names there still need a look.

A test should pin down the following. The monitor timer requests the CommCycle slot, and the polling timer requests GetLadderMode at priority 1. Changing the combo to a new mode writes that value into SetLadderMode's first address and sends it at priority 1. Reselecting the held mode sends nothing. One-scan writes the Scan1Mode integer. Each handler exits quietly when the SetLadderMode slot or its first entries are missing. Row comments should still paint and scroll with the grid. The double-check options should behave identically for the no-check setting.